The UI tests that drive modal dialogs each repeat the same boilerplate. They start the dialog-answering timer, add a rule that closes any message box, run the click in a try block and stop the timer in finally. One test class already keeps a private helper that does all of this, but the other tests still copy it out by hand. Every dialog-driven test should get one shared way to run an action with its dialogs answered and stray message boxes closed, with the timer always stopped afterwards. That cuts duplication and stops a forgotten Stop from leaking timers between tests.

Right now UI.Answer builds a 100 ms timer and returns it. On each tick the timer hands every newly opened form whose type name contains a dictionary key to that key's answer, once per form. The caller has to stop the timer itself. In this file the frame-rate and shift-time tests each create the timer, click a menu item inside try, and stop the timer in finally. The shift-time tests also add a "MessageBox" entry that just closes the form. Another test class has a private With helper that does exactly this: it adds the message-box closer if missing, starts the timer, runs the job, and stops it in finally. So the same pattern lives in two shapes.

I'll turn UI.Answer itself into UI.With(answers, job). It will add the default "MessageBox" closer when the caller gave none, start the timer, run the job, and stop the timer in finally. I could make the private helper public or keep Answer next to it. But no caller needs the raw timer, and returning it is what invites a missed Stop. Replacing it means no test can start answering dialogs without the timer being stopped. The other test class drops its private With and calls UI.With. In this file, the two shift-time calls lose their explicit "MessageBox" entries because the default now covers them. The frame-rate test keeps its single "dialogSubtitleFrameRate" entry.

One behaviour change to weigh: the frame-rate test never had a message-box closer, and now one is added silently. If a message box appears there, it is closed instead of blocking the test. That matches what the other tests already accepted, so it looks fine. Also, the default is added into the dictionary the caller passes in. Every call site builds a fresh dictionary literal, so mutating it does no harm. A caller that supplies its own "MessageBox" answer keeps it, because the ContainsKey check skips the default. The Queue of rates in the frame-rate test still dequeues once per dialog, because each form is handled only once through the done set.

The tests keep their existing assertions. After shifting by +2.5 s the start times are 3500 and 12500 and the list shows "00:00:03,500". Shifting the SUP by −1 s gives 2500. The frame-rate conversion gives 1043 and 10427. These should pass unchanged, and that passing is the check that the refactor preserves behaviour. Every other Answer call site probably needs a look too, since the method is gone.